When the SMS gateway can't be reached, tapping "获取验证码" on the registration form crashes instead of telling the user anything. The request to the message service throws, and the code path that reports a failed send never runs. The wanted behaviour is that an unreachable gateway is handled like any other failed send. The user should see the "验证码发送失败！" message, and the form should stay usable.

The send-code routine builds a form-encoded POST to GlobalData.messageURL. It writes the body, reads the reply into responseString, and deserializes that as JSON. It then sets result from json["msg"] and compares it to "OK". GetRequestStream and GetResponse are not guarded. If nothing is listening, a WebException escapes the method and the caller's failure branch is never reached. Even if I caught that, an empty responseString would deserialize to null, and indexing json["msg"] would fail next. A reply without a "msg" key would also break on ToString.

My plan is to declare result up front and wrap both the request write and the response read in a try. On a WebException I put ex.Message into result. I read "msg" only when json is non-null, using Convert.ToString so a missing key gives an empty string rather than throwing. Anything other than "OK" then goes down the existing not-OK path. I probably want that branch to produce the "验证码发送失败！" message, but I still need to check what it actually shows. I'm catching only WebException because that is what an unreachable endpoint raises. I don't want to swallow unrelated errors.

The test should point messageURL at a local port nobody listens on and fill in a mobile number. It should click btnVerifyCode_Click and assert the failure message appears. It also needs to restore the URL afterwards. That needs AnswerDialogs to be reachable from the other test class.